The Excel download buttons on the tickets pages can stay stuck in the "downloading" state if anything fails while building or saving the file. The file names also use a 12-hour clock, so exports made at 3 AM and 3 PM look the same. Ticking "Revisado" always shows the new value even when the server rejects the update. Fix all three, consistently across the pages.

Right now OnDownloadClick sets isDownloading to true, awaits GetDocumentsToDownload, builds the workbook with ExcelHelper and calls saveAsFile through JS interop, and only then clears the flag. If any of those steps throws, the reset never runs and the spinner stays on. I'll put the body in a try and, in a finally, clear isDownloading and call StateHasChanged so the UI re-renders even when the handler is cut short. The timestamp format uses "hh", which is the 12-hour clock, so I'll switch it to "HH". The same pattern is in the other download handlers, so I'll make the same change there too.

RevisadoChanged is async void. Exceptions from it can't be observed and the caller can't await it, so it should return Task. It also sets doc.Revisado optimistically and ignores the PutAsync response. I'll keep the optimistic set but check IsSuccessStatusCode and put the value back on failure. A test should check that a non-success response restores the old value. A second test should check that isDownloading ends false after the export throws.